The TEF cancellation screen still checks the Cancelar_TEF permission with the old LIBERACAO_RESTRITA permission type. Elsewhere in the application, permission checks are being moved to a single unified set of permission types, so the cancel check is out of step with the rest of the app. The gate should work as before: a user with the permission cancels directly, and anyone else is asked for a password release. It just needs to use the unified "allow" permission type.

Today the cancel handler calls PermissionValidatorBLL.valPermissaoBool for Tela.Cancelar_TEF with TipoPermissionEnumerator.LIBERACAO_RESTRITA. If that fails, it calls callLiberarPassword with the same type, and only when one of them succeeds does it go on to cancelaPosIntegrado or the other path. The private callLiberarPassword helper also defaults its type parameter to LIBERACAO_RESTRITA. Other screens are switching their EDIT, Valida, editar and similar values to Permitir, and access checks now use Acessar. This screen should follow the same scheme, or it will keep depending on an enum member that is being dropped.

I will switch both the explicit arguments and the helper's default to Permitir. That keeps the direct call and the password fallback checking the same type, which matters because a mismatch would let one path grant what the other refuses. Changing only the call sites and leaving the default alone would leave a stale value for any future caller that leans on the default. The short-circuit order stays as it is, so the prompt still appears only for users without the permission. I should probably check how the body of callLiberarPassword uses type and validaPermissaoNegativa, and whether stored permission records still map correctly to Permitir. A test should confirm that a user with the Cancelar_TEF Permitir permission cancels without a prompt and that a user without it is prompted.